PNG images that are not RGB or RGBA come out wrong when embedded in a report. Greyscale, greyscale with alpha and palette (indexed) PNGs get a declared stream length that does not match an RGB image. Their pixel bytes are read as if each pixel had red, green and blue values, and the alpha byte is looked for at a fixed position. The result is garbled or miscoloured images. Every supported PNG colour type should render with its true colours and transparency, so reports can use whatever PNGs users give them without converting them first.

The writer declares the image as /DeviceRGB and hex-encodes its data. For /Length it takes rows times columns times the channel count, minus one channel when there is alpha, times two. For RGB and RGBA that gives three components, which is right. For greyscale or palette images it gives one, and for grey plus alpha also one, but the data that follows is meant to be three RGB bytes per pixel. The per-pixel code has the same assumption. The alpha byte is always read from j + 3, which only holds for four-channel RGBA. R, G and B are then taken from consecutive bytes with x++, so a single-byte grey or palette pixel consumes its neighbours' bytes, and a palette index is written out as if it were a colour.

Since the colour space is always DeviceRGB, I fix /Length to three components times two hex digits per pixel. That matches the 10x20 example in the comment, which gives 1200. The alternative the code hints at is switching to /DeviceGray or /Indexed for those images, but that splits the header and the blending logic into several paths. Expanding to RGB keeps a single output format. For alpha, the byte is always the last channel, so I read it from j + Channels - 1. The existing fallback to opaque when that byte is beyond the line stays.

For pixels with one colour component, counting Channels minus the alpha flag, I fill all three components from that byte. When ImgInfo.Indexed is set, I replace them through GetPLTE().GetEntryRgb. Each component is blended with V and Alpha and capped at 255, the same way as before. The existing three-byte path, including the rule that a missing green or blue byte counts as 255, moves into the else branch unchanged. x is not advanced in the new branch, so I have to confirm that the loop steps by pixel width and not by how far x moved. Palette transparency from tRNS and the /BitsPerComponent value for sub-8-bit or 16-bit images also still need a look.

Tests should cover several cases. A greyscale image should give /Length equal to rows times columns times six and produce equal R, G and B values. A grey-plus-alpha image should take its alpha from the second byte. A palette image should output the palette colours, not the indices. RGBA output should stay the same, including the rounding example of 228.